In the tutorial, if the player crashes the orbs into the red one while the charge-orb instruction ("Pickups Instruction 1") is up, the tutorial should not break. The instruction should stay for its full time, a tap should move on to the next step, and the exploded orbs must come back as usual.

The tutorial tests already walk the player to the fragments and check the fragment instructions. Nothing covers what happens if the player crashes while the first pickups instruction is on screen. Probably two things go wrong there. The crash cuts the instruction short, or the instruction's handling swallows the orb respawn, so the player is left with exploded orbs that never return. I still need to look at how the tutorial step and the crash/respawn path interact before I pick where to fix it. The fix should keep both running independently: the crash should not end the instruction, and dismissing the instruction should not cancel the pending return.

The new test drives that exact path. It collects the orb fragment to raise "Pickups Instruction 1", then taps the red orb and waits 1 second. At that point the instruction should still be showing and the orbs should read "(exploded)". A tap in the middle of the screen should then bring up "Pickups Instruction 2". After another 3.5 seconds the orbs should be back as "(green)".